The online tests only cover a match found through the search, going as far as the board, plus the fallback bot. Much of the online flow a player actually goes through has no coverage. Nothing checks challenging a Google friend, opening a challenge that arrives as a push and accepting it, or declining one and later clearing it from the alerts inbox. Nothing checks in-game chat in either direction. Nothing checks the gates on online play: being signed in, having internet, and holding 200 coins. Nothing checks what happens when the rival quits during the bet. I want end-to-end tests for these, so that regressions in multiplayer show up before players hit them.

Today every online test starts with a first start and a Google sign-in as a new player. It then either gets a second Photon client to join the search room or waits 50 seconds for a bot. The match setup lives inside one test: details, both stakes, the toss, the coin choice and the start. There is also a PlayTheBot helper that nothing calls. StartSignedIn takes an optional player id, but the tests don't need it.

Pushes are the main obstacle. The server files a push under the device id, and I want to find the one meant for this run with Pushes.FindLast on CONTROLLER.DeviceID. If every run starts on the same default Android id, that lookup can return a push meant for another test. So each first start should answer Settings.Secure.getString with a fresh "phone-" plus a GUID. That gives every run its own push registration. The coin-gating test has to start signed out and register its player on the server before signing in, so it does its own first start with the same fresh-id answer instead of using StartSignedIn. With that, the player-id parameter can go.

For the match tests I'll pull the second-player flow out into a helper that returns the Opponent. The existing board test and the new chat test can then share it, and I'll delete the dead bot helper. Another phone's actions, such as signing in, adding a friend, challenging or spending coins, should go to the game server as plain form posts to unity.php. I'd rather not reach into server state, because this way the server's own handling, including its alerts and pushes, gets exercised. The push then reaches the game through FirebaseMessaging.DeliverMessage, the same path a real notification takes.

Several cases need care. Challenging a friend should leave a "2"-type alert with challenge type "1$0" for the friend. The game should wait in a hidden room named profileUserID-profileUserName-0 and only reach betting with isCAF set once the friend joins and sends details. Accepting a "2$0" challenge should join the challenger's hidden room and set FreeStyle. Declining should return to the landing page with isCAF off. After the decline the inbox should show both the friend-added alert and the challenge. Removing one should leave a single alert for the player, and remove-all should empty the inbox and show "No Alerts To Show". On the coin gate, 150 coins held on the server should open the store rather than quick play or the friends list. With the internet off, the game should show the connection message and leave coins at 150. When the rival raises "left" and quits during the bet, the game should show "Your Opponent has left the game". Exiting should then restore the 200 stake, taking coins from 300 back to 500.

The test scene needs a few changes too. The tests check popupPanel.activeSelf, so the scene setup has to point PopUPScript.popupPanel at its own object and start it closed. Otherwise the rival-left check can't tell whether the popup actually opened. Incoming chat lines probably set the sender's picture under a second child, so the chat prefabs need an avatar texture there. I should still check whether the game code expects anything else on those rows.

For chat, the test should pin down what goes out: a preset line sent as "CHAT|0|…", an emoticon as "99|5", and typed text passed through the word filter as "CHAT|2|you ****". It should also pin down what comes in: the incoming-message panel with its text, the emoticon sprite name, and a typed rival line added to the chat grid. The bot test should also check that the bot chats by itself within a few seconds, either with a label text or with an "emotion_" sprite.